The export code that saves graphs as a PNG carries a redundant cast when it picks which control to capture. It adds noise without changing anything. Clean it up, as in the other files, so that the capture target and the output stay exactly the same.

When the comparison tab exists and is selected, the PNG export captures comparisonLayout. Otherwise it captures graphStack. The conditional currently casts comparisonLayout to Control, but the result is assigned straight into a variable declared as Control. That declared type should let the compiler resolve the conditional without the cast, probably through C# 9's target-typed conditional or because the two branches share a type that converts to Control. I'm dropping the cast rather than adding a matching one to the other branch, because the declared type already says what is meant. The same tidy-up runs through the other files: a float cast around Math.Min, fully qualified System.Threading.Tasks.Task names, and redundant aliases like scroll and xHost.

Nothing in the behaviour should move. The chosen control, its Width and Height for the bitmap, DrawControlTree and the PNG save all stay as they are. I still need to confirm the project's language version accepts the conditional without the cast, so a clean build is the main check. A test could pin down that exporting with the comparison tab selected captures comparisonLayout, and that any other tab captures graphStack.